Replies from the adapter sometimes come back garbled: characters are dropped, duplicated or out of order, or a read throws an exception partway through. The Bluetooth notification handlers append incoming data to the shared receive buffer from a callback thread. At the same moment, the command-sending code clears that buffer and the response-reading loops pull characters off its front. Nothing coordinates these threads. Please make access to the receive buffer consistent across threads, so that every byte the device sends arrives intact and in order, and reads never fail because of concurrent modification.

Right now `receivedBuffer` is a plain `StringBuilder`, and several places touch it. The GATT value-changed handlers `OnElmValueChanged` and `OnStnValueChanged` call `Append` with the ASCII-decoded notification payload. The send routine checks `Length`, logs the leftover contents and calls `Clear()` before it writes the command. The two read loops check `Length > 0`, read `receivedBuffer[0]` and call `Remove(0, 1)`. Those loops wait for a `>` prompt or for `STOPPED`, with a timeout. The notification callbacks probably fire on a WinRT thread-pool thread, while sending and reading happen on the caller's thread.

`StringBuilder` is not thread-safe. That is the cause. An `Append` that runs between a reader's length check and its index read, or during its `Remove`, can corrupt the internal chunks or throw out of range. A `Clear()` that overlaps an append can lose part of a notification or leave the buffer in a bad state. A single monitor that guards every access is the simplest fix. I'll add a private readonly lock object, `receivedBufferLock`, and take it around every touch of the buffer. I prefer this to swapping in a `ConcurrentQueue<char>`: the buffer is a protected field, and subclasses may depend on its type, so keeping the `StringBuilder` avoids a wider change. The read loops already move one character per iteration, so a small helper, `TryTakeReceivedChar`, can do the check-and-remove under the lock and return the character through an out parameter. That turns the length check, index read and remove into one atomic step.

I'll keep the locks short. The handlers decode the payload before taking the lock and only append inside it. In the send path, the log and clear happen under the lock, but the GATT write runs outside it. This matters because the write blocks with `GetAwaiter().GetResult()`. Holding the lock across it could stall the notification callbacks, and it could deadlock if the write's completion depends on them.

Some edge cases stay as they are. The polling loops still sleep or spin when the buffer is empty, and their timeouts keep resetting on each character received. A notification that arrives just after the clear but before the write is still kept. That behaviour was there before and is not changed. Because `receivedBuffer` is protected, any subclass code that touches it directly still needs a look, since it won't be taking the lock.

A test should pin down ordering and completeness. One thread appends many chunks through the handler path while another drains through the read helper. The result should equal the concatenation of the chunks, with no exceptions. A second test should call the clear path repeatedly while appends run, and check that nothing throws.